Calls that validate a repository connection in the SCM UI utilities are cluttered with casts that do nothing, such as casting a literal null to System.Windows.DependencyObject before passing it to RepositoryConnectionUtils.ValidateRepositoryConnection. This file has three such calls, and the same pattern appears elsewhere in the UI code. The noise makes the login-then-check-in logic harder to read and suggests a special meaning that isn't there. I want the redundant casts gone. The code should be easier to read and should behave exactly as it does now: same prompts, same login checks, same check-in outcomes.

In this file, three places fetch an ITeamRepository by calling RepositoryConnectionUtils.ValidateRepositoryConnection with a null first argument cast to System.Windows.DependencyObject and the repository URL second. Each then gates its work on IsRepoLoggedIn. One is the check-in callback, where a comment may be requested first. Another is the path that starts with an empty comment. The third is inside the workspace-context branch. The cast on a null literal never changes the value passed. Its only possible effect is on which overload the compiler picks, so whether it can go depends on the method's overloads.

That is the one real risk. If ValidateRepositoryConnection has another overload whose first parameter is an unrelated reference type, a bare null becomes ambiguous and the build fails. Worse, it could silently bind to a different overload. I still need to look at RepositoryConnectionUtils to confirm that a plain null resolves to the same method. If it does, dropping the cast is purely cosmetic. A named argument or a local variable would also keep the choice explicit, but those add more text than they save. They make sense only if an ambiguity actually exists.

The same pattern appears in other UI files, and I want to clean those in the same pass. Those include the dispatcher-based login helper, where dispatcher.Invoke with a Func<ITeamRepository> is probably already typed, so its ITeamRepository cast is likely unneeded. Other spots are (byte)255 in Color.FromArgb, a (DependencyObject) cast on a TreeView passed to a base constructor, and a (WizardController) cast before Show. Each needs the same check: that removing the cast keeps the same overload and member. There is no runtime behavior to test directly. The essential check is a clean build. After that, a check-in on a shared file should still prompt for login when needed and proceed only once the repository is logged in.